For a financial year after 2009, opening Form 27EQ > Report Form 27D lists the collectees of the first quarter, but the workspace does not keep that quarter. The quarter label and current quarter should both read Quarter 1, so later work targets the right quarter.

When the quarter combo on frmAnnualQuarterReturns changes, the handler exits early if gCurrentFinyear > 2009 and gCurrentQuarter = 0. The comment says this blocks an "All quarter" selection, but gCurrentQuarter is the stored value the handler is about to set, not the user's pick. For an organisation with no quarter stored yet, it is still 0, so every selection is thrown away. The report can list quarter one's collectees while the global stays 0 and the workspace label never moves.

I'll test the combo itself instead: exit only when TlsCmbQuarter.SelectedIndex is 0, the blank first entry. I prefer this to seeding gCurrentQuarter beforehand, because seeding would hide the wrong check rather than fix it. Years up to 2009 keep their path, and the blank entry is still refused afterwards. The test opens a fresh organisation, clicks RadMenuItem30, and asserts that lblQuarter reads "Quarter 1" and modCommon.gCurrentQuarter is 1.